Code elsewhere refers to protocol names such as Sms, Gsm, Legacy, Binary, Modbus, Tq102 and TrueTrack that the protocol flags enum does not define, so it does not build. Those names should resolve to the existing protocol bits without changing any stored values.

The enum currently has only the basic bits. The lines I can check give CsdBinary = 8, TcpBinary = 16 and ModbusBinary = 32, and it also has SmsLegacy, CsdLegacy and SmsBinary. Callers use broader family and device names that do not exist. Renaming every caller would touch many files and might lose meaning. So I map each name onto the bits it stands for as an alias: Sms, Gsm, Mobile, Tq102 and TrueTrack become SmsLegacy | SmsBinary, Legacy becomes SmsLegacy | CsdLegacy, Binary becomes SmsBinary | CsdBinary, and single-bit names like Modbus, CSD and Special point at one member. No new bits are added, so numeric values stay stable.

The catch is that several names now share a value. ToString and name-based formatting may return any of them, so anything that shows or stores the name needs a look. A test should pin down each alias's numeric value and check that values still round-trip.